Several camera tests build their own rigs instead of exercising the cameras the game actually ships with. The follow-camera test bolts a back-view component onto the camera by hand. The orbit test touches a standalone part whose angle and pitch values were set in the test itself. Because of this, the tests would keep passing even if the real car's camera setup were broken. These tests should drive the real vehicle and check the cameras it brings along.

Right now the follow-camera test adds a SmoothFollowCarBack to CarParkGameRule.single.followCamera and gives it a camera list of "Cam2" before switching to that camera. The orbit test fetches an "Orbit" part with InGameCameraTouchCtrl. It wires up a "RotaCamera" transform and sets the angle to (30, 0, 0) with useRota off, then asserts the reset returns to exactly those values. That proves the component can restore whatever the test chose. It does not prove anything about the camera the player gets. The neighbouring tests are moving toward the same idea: they take the brake, lights and wheels from Drive() and the forks from the level's forklift instead of building bare GameObjects.

I'll drop the hand-added SmoothFollowCarBack and rely on the follow camera's own setup to switch to "Cam2". For the orbit test I'll call Drive() and take InGameCameraTouchCtrl from the follow camera. The asserts then have to match the shipped configuration rather than 30 degrees. After the reset, angle.x should be 2, angle.y should land between -1 and 0, and the rota camera's pitch between 0 and 2. I use ranges for y and pitch because after a 0.1 s run they may not be exactly back. The test should still show that a large touch stays inside the pitch limits and that the reset brings the camera back.